The Rhino plug-in is out of step with the updated local service protocol. When a document opens, the plug-in still announces its path with the old "set current document path" message. It also cannot answer the service's requests for sheets, merge data and marker disassembly, which Rhino has no concept of. Bring it in line so the service GUI treats these as "none" and gets the new document-opened notification.

Today, when a non-blank file name comes in, the exporter broadcasts an SMarkerApi with code SetCurrentDocPath through appMaster.PostAsBroadcast. Blank names are still skipped. The service now expects OnDocumentOpened for this event, so I only change the code and keep the whitespace guard and the file_name payload. The master client now passes MarkersApp.Instance as its handler, so the service's requests land on this exporter. The shared client probably also expects handlers for sheets, merge data and disassemble. I should check the interface it expects to confirm that.

Rhino has no sheets, no linked models to merge, and no marker operations. So OnSheets and OnGetMergeData answer null, and disassemble answers null, which the GUI reads as "none". I'd rather answer than throw or stay silent, because a missing answer could leave the service waiting. A test should check that each of the three handlers calls its callback exactly once with null, and that opening a document broadcasts OnDocumentOpened only when the name is not blank.